The debug copy of the generated CDA document, written to C:\OBVINOR\OwnCDAeAU.xml when that folder exists, is saved in the machine's default code page. Its XML declaration says UTF-8, so non-ASCII characters such as accented patient names come out garbled. The copy should use UTF-8 so it reads back as the declaration says.

When the C:\OBVINOR\ directory exists, the code opens an XmlTextWriter on OwnCDAeAU.xml with System.Text.Encoding.Default. On Windows that is usually a legacy ANSI code page. The document claims UTF-8, so any character outside ASCII is written as bytes that do not match the declared encoding. A parser reading the copy then either fails or shows wrong text. The fix is to pass System.Text.Encoding.UTF8 instead. The directory check stays as it is, and so do the indent settings on the writer (Formatting.Indented, four spaces). I also rewrite the comment above the block so it describes the new behaviour.

Encoding.UTF8 writes a byte-order mark. Most XML tools accept a BOM, so I keep it rather than building a writer without one. The separate settings object with Indent and NewLineOnAttributes is probably used for the main output. That output's encoding still needs a look, to be sure it also matches its declaration. A test should build a document with non-ASCII text, write the copy, and check two things: the file parses, and the characters read back unchanged as UTF-8.